The camera-only observation test builds its own spirit object with a collider and an ObservingInterface. It never checks a real clue in the loaded house. The test should use an actual camera-only clue from the level, so that it proves the shipped content behaves correctly when seen through the phone camera.

Right now the test equips the phone camera and presses Alpha1. It then creates a "Spirit" GameObject in front of the player with InFront, adds a small BoxCollider, and attaches an ObservingInterface set by hand to Camera_Only with gaugeValue 1. After running 1.5 seconds it asserts currentGaugevalue is still 0. This only exercises a fabricated object whose settings the test chooses, so a misconfigured clue in the real house would still pass. The companion hint test is moving the same way, spawning through the real awakening pool instead of calling ActivateChecking directly.

I'll look up the "Photograph" ObservingInterface with World.Find. I'll place the player two metres before it on the -x side, dropping to y zero by subtracting the clue's height. Then House.Look aims at it. The zero-gauge assertion stays the same. I still need to check that the Photograph's real type and placement fit the rest of the test.